Pressing the create-account button again while a creation request is still pending sends a second request. That can create a duplicate account or trigger a second sign-in. The button should ignore extra presses until the request and the sign-in after it have answered.

Today the create-account handler awaits `MoralisAppManager.Instance.CreateNewAccount` after first setting `loginWithEmailBtn.interactable = false`. That is the wrong button. The comment even admits that other buttons stay live, so `createAccountBtn` stays clickable during the await and a second press starts a second creation. I will disable `createAccountBtn` instead and turn it back on at the very end of the handler, after the success and failure branches. That way the re-enable also covers the sign-in that follows a successful creation. I still need to check that no early return sits between the await and the end, since one would leave the button disabled. The validation return before the disable is harmless.

While here, `HideAllPages` also needs to hide `CreateAccountOrLoginUI`, so that container doesn't linger over whichever page is shown next. A test should re-press `createAccountBtn` from inside the pending cloud call whenever the button is interactable. It should then assert that `User_CreateNewAccount` is called only once and that the player ends up logged in as the typed name.